The list page classes (Postos, Saldo, Pontos, Notificaciones) each repeat the same bindable title, busy flag and observable list plumbing. Each copy has to be kept in sync by hand. These pages should share that plumbing once, with the same bindings and the same default titles as today.

Today Postos_CLS derives from ObservableObject and declares its own titulo, isOcupado and lista fields. Each one is exposed through a SetProperty-backed Titulo, IsOcupado and Lista. Saldo_CLS, Pontos_CLS and Notificaciones_CLS carry the same three members, differing only in the item type and the initial title. I want one generic ObservableObject base, parameterised on the item type and living in the Datos_Model_V namespace, so each page class inherits these members. I prefer this to an interface because an interface would still leave the fields and setters copied in every class.

The base starts the title as empty. Postos and Notificaciones therefore need constructors that set "Postos na sua região" and "Mensagens" again. Saldo and Pontos already start empty. Notificaciones must import Datos_Model_V, and the now-unused toolkit usings can go. The Lista_Leer logic stays the same. A test should confirm that page navigation still behaves, for example that "tab Saldo" stays on Log in before login.